When the inching value is set to 0, updating the position of the bar indicator (pictureBox132) fails because the code divides by that value. This happens in all three unit modes (Pulse_mm_key 0, 1 and 2). A zero inching value should just put the indicator at the left edge, position 0, instead of breaking the update. Non-zero values should keep their current positions.

In each Pulse_mm_key branch, b_speed comes from INCHING_value.Value and narrow is computed as 205 / (a_speed / b_speed), then rounded and cast to int for pictureBox132.Left. The control's Value is probably a decimal, and decimal division by zero throws, so an inching value of 0 raises an exception before Left is set. Branches 1 and 2 set a_speed to the non-zero constants 100 and 39, so the outer division is fine there once b_speed is non-zero. Branch 0's a_speed comes from earlier code that I still need to check. The only zero divisor I guard against here is b_speed.

I'll guard each of the three calculations with b_speed == 0 ? 0 : ..., in line with the existing assignments. Rewriting the formula as 205 * b_speed / a_speed would also avoid the exception, but it changes the order of operations and possibly the rounding, which I'd rather not touch. Zero is the natural result anyway, since the formula tends to 0 as b_speed approaches 0, so the indicator sits at the left edge. A test should set the inching value to 0 in each unit mode, check that no exception occurs and that pictureBox132.Left is 0, and check that non-zero values give the same Left as before.